The "since" filters in the local appointment sync queries compare stored local timestamps against a DateTimeOffset cutoff. Depending on the cutoff's offset, appointments near the boundary can be wrongly included or dropped. These filters should respect the local wall-clock time of the cutoff.

Two queries filter by a `since` cutoff. The first filters SyncTermines on SyncDate and returns remote ids whose appointment is no longer assigned to the user. The second, when a value is given, filters on the appointment start, mp.Termin.TerminVon. In both, `since` is a DateTimeOffset (nullable in the second), while the columns are probably plain DateTime values stored as local time. Comparing them mixes the two types. Whether the provider translates this as intended, evaluates it oddly or fails still needs a look. When the caller's offset is not the machine's local offset, for example UTC, the boundary probably shifts by the zone difference.

I convert the cutoff to `LocalDateTime` so both sides are local DateTime values. I do not convert the columns, because that is harder to translate to SQL. The caller's signature stays as it is. In the second query `since.Value` is only read inside the null check, so nothing changes when no cutoff is given. A test should pass a cutoff with a UTC offset and check that rows just before and just after the equivalent local time fall on the correct side. The comparison is `>=`, so a row exactly at the cutoff should stay included.